Two problems in the data-access class for the N_Style_Washing table. First, the convenience paging overloads of Select_ (with and without a filter and sort) break because they page on a key column named "ID", and the table's key is SAWID. Second, the update methods that accept a set of parameters fail with a null reference when no parameter set is passed, even when the SET clause needs no parameters. Paging through washing records should work with the table's real key, and updates should run whether or not a parameter set is supplied.

The short Select_ overloads forward to the full Select_ and hard-code "ID" as the key column, with "*" as the field list. The table is N_Style_Washing, and its key is SAWID, so the paging query is built against a column that is probably missing from the table. That makes both the filtered and the unfiltered overload unusable. Switching the literal to "SAWID" in both overloads fixes it, and the full overload keeps letting callers choose any key. I could fetch the key name from a shared constant, but nothing in this class seems to keep one, so the literal matches the existing style.

In the two update paths, both build "Update N_Style_Washing Set … Where …" and then loop over setParameters.Parameters to copy each parameter's name, type, size and value into the SqlCommand. If a caller passes null, for example with a SET clause that has only literals, reading setParameters.Parameters throws before the command ever runs. I am adding a setParameters != null check to the loop condition. With a null set, the loop runs no iterations, the command goes out with whatever parameters the later code adds, and a non-null set is handled exactly as before. A separate if-guard around each loop would do the same job. Putting the check in the loop condition keeps the change to one line per method. Other methods in the file may dereference parameter objects the same way, and those still need a look.

Tests should check three things. Each convenience Select_ overload should return rows and a correct RecordCount against the real table. Both update methods should succeed when setParameters is null and the SET clause is literal-only. Passing a populated parameter set should still bind every parameter's value.